The remote site management code no longer builds against the current configuration and management libraries, so sites registered with a farm's Configuration Service cannot be loaded, copied or grouped. Tests that exercise remote sites cannot run either. It should compile again and behave as it did before. A site's Web, WebCommon or Console configuration fills the one site slot, with the last one winning. Client configurations are kept only for PNA sites. Copying a site or a PNA client configuration still carries its exported settings into the new copy.

When this provider loads the remote configurations, it switches on each info.Type and labels the cases with ConfigurationType values cast to uint. The switched value is probably an int now: sibling code passes (int)ConfigurationType.PNAConfiguration to CreateRemoteConfiguration. A uint constant does not convert implicitly to int, so these labels do not compile. The fix is to cast the labels to int, not to cast info.Type. This matches how the rest of the remote code treats the type. The names Web, WebCommon, Console and Client are being added to ConfigurationType as aliases of the stored values, so the existing case structure and its comments stay as they are.

The copy paths call ExportConfiguration with ref. Sibling files are switching those calls to out, so the method probably takes an out parameter now. I will change both call sites here. The empty-string initialisers become redundant but do no harm. Importing happens only when the source has a configuration, as the comment describes.

IConfiguration probably resolves ambiguously among the imported namespaces. I will alias it to Obrotro.WI.Configuration.IConfiguration, as the other remote file does, instead of trimming the using list, which other types still need. A test should register a PNA site with the service and save a setting such as NetworkTimeout on its configuration. After grouping it and reading the farm again, the group should carry that value, which proves export and import still round-trip.